The null checks in the skill effect code in NKSkillInterface cast null to UnityEngine.Object before comparing it with the loaded asset, the pooled effect object and the attach bone. This is noisy and suggests a special meaning that isn't there. The project is being cleaned of this kind of redundant cast throughout. These checks should read as plain null comparisons. Behaviour must not change: destroyed Unity objects must still count as null, and effects must show or be skipped exactly as today.

Both effect-playing paths in this class look up the asset with NKEffectLoadMgr.Instance.GetExistAssetObject and check it against null. They then check the effect GameObject taken from the pool or instantiated, and then the Transform found by GameSystem.FindChildRecursive for AttachPath. Each check is written as `(UnityEngine.Object)null != x`. The cast does nothing useful. existObj is declared as UnityEngine.Object, effectObj as GameObject and tran as Transform. All three derive from UnityEngine.Object, so `null != x` already binds to Unity's overloaded inequality operator. That operator is the one that also treats destroyed objects as null.

That typing is the one thing I have to be sure of before dropping each cast. If one of these variables were typed as object or as an interface, the plain comparison would fall back to reference equality. A destroyed effect or bone would then pass the check and be used. All three are declared with Unity types in the same method as the checks, so the semantics stay the same. I won't rewrite these as `x != null` or as implicit bool checks here. Keeping the operand order avoids churn, and the only goal is dropping the cast.

The same cleanup runs through the other files. It covers redundant `as GameObject` after the generic Instantiate, delegate casts on lambdas, and Unity-object casts in null checks. One comment in another file says the casts make null checks use Unity's comparison. It probably needs a look once those casts are gone. A test should pin down that an asset that isn't loaded still skips the effect. It should also check that a destroyed pooled effect or attach bone is still treated as missing.